The interop layer uses opaque, meaningless type names such as `std.gp` and `std.af` for native standard-library types. Readers can't tell what `nameChangeList` holds or what config functions take. Rename these so the real shape, a string-to-Antenna map or a char string, is visible and the code is easier to maintain.

Right now `nameChangeList` is declared as `std.gp`. The constructor wrapper pins it and calls `TreeConstruct(list, 140U)`, and the destructor wrapper pins it and calls `NameChangeListDestroy`. The name `gp` says nothing about its layout, even though the tree construction shows it is a map. It maps strings to Antenna entries, so I'm renaming the type to `std.map_string_Antenna`. The alternative would be a comment beside the field, but the opaque name would still show up everywhere the type is used. Renaming the type itself fixes every use at once.

The struct's layout must stay exactly the same, because the native code reads its fields directly. Only the name changes. The pinned-pointer types in both wrappers have to match the new name. The extern declarations of `TreeConstruct` and `NameChangeListDestroy` probably take the old pointer type and need a look. `std.af` is being renamed to `std.basic_string_char` across the config and exception externs at the same time. The build compiling cleanly is the main check. A smoke test that constructs and destroys the list should show that behaviour hasn't changed.